Sprite names are hard-coded as string literals all over the UI code. The header buttons use names like "stage_btn_off" and "book_btn_on". Other scenes build names such as "book_{0}_def", "loading{0}" and "1024_lv1" by hand. The same literal often appears in several scripts, so renaming or reorganising an atlas sprite means hunting down every copy, and a single typo only shows up as a missing image at runtime. I want each sprite name defined in one shared place and every script to refer to it from there, with no change to what appears on screen.

Right now the header script resets all three header buttons, Stage, Book and Help, to their "off" sprites. It sets both normalSprite and hoverSprite on each. It then switches on lastLoadLevelName and sets the button for the current scene to its "on" sprite. Both fusuma list scenes map to Stage, the book scene to Book and the help scene to Help. Each of these is a bare string literal, written twice per button. The same pattern shows up across the project: character images in the book, omikuji and complete scenes all format "book_{0}_def", and both fusuma list GUIs repeat the "1024_lvN" names. Nothing stops these copies from drifting apart.

I'm gathering the names into a ResourcesConst class next to the existing AppConst, which already holds scene names in the same way. That gives the header entries such as SpriteHeaderStageOff and SpriteHeaderStageOn. For the name patterns, the constant should hold the format string itself, such as SpriteBookCharacter, SpriteLoading and SpriteHowTo. Callers keep calling string.Format with their own arguments. I'm choosing this over helper methods that build the names because it keeps every call site's shape the same and turns the change into a pure substitution. The header switch logic, the default case and the order of assignments stay exactly as they are.

The main risk is a constant whose value doesn't match the old literal character for character. A format constant also has to keep its {0} placeholder in the same spot. Otherwise a sprite lookup fails without any error and the widget just goes blank. The other files need the same swap: settings, screen fader, dialog manager, room GUI, how-to, book, omikuji, complete and both fusuma lists. There are probably more places that still need checking. A test should check each constant against the name it replaces, including the formatted output for a sample id. It should also check that the header ends up with the "on" sprite only on the button that matches each scene.